The auth sync crashes with "AuthRole not found when fixing relation!" when an auth role references an application it cannot resolve, and that aborts the whole sync. The sync should skip such roles and keep going. Roles that come back in incoming application data should also become active again after being soft-deleted.

In the relation-fixing loop, when appId comes back empty for an authRole, the code throws a generic Exception that names the ApplicationId and RoleId. One stale or orphaned auth role is enough to stop the whole sync, even though every other role could be handled fine. I'll `continue` past that role instead. The unresolved relation stays as it is, and the loop moves on to the next role, skipping the later branch that fills an empty authRole.ApplicationId for this one. Skipping silently loses the diagnostic text, so I should check whether a logger is available here and warn with the same IDs.

The second issue is in the role update path. When an incoming role matches an existing dbRole, only Name and ModifiedUtc get refreshed. A role that was soft-deleted earlier therefore stays deleted even though the application now reports it again. Setting DeletedUtc to null there restores it. The nearby comment says missing roles should be left alone rather than soft-deleted, and that still holds, since this only affects roles that are present again.

Tests should cover three things: a sync with one unresolvable auth role finishes and processes the others, a previously deleted role that reappears has DeletedUtc cleared, and roles that are absent from incoming data are not touched.